The random-animation state behaviour always picks the same animation each time its state is entered. The fixed seed makes every entry land on the same value, so the "random" variation never shows. Each entry should be able to pick a different animation while staying reproducible and leaving the global random sequence untouched.

In OnStateEnter I save Random.seed, swap in m_randomSeed, and pick an index with Random.Range(0, k_numRandomAnims). I normalise it to 0..1 by dividing by k_numRandomAnims - 1, set k_randomParameter on the animator, and restore the old seed. Because m_randomSeed never changes, the generator starts from the same state on every entry. The first Range call therefore always returns the same number, which means the same animation plays every time.

To fix it I advance the stored seed after the pick. While the stored seed is still active, I draw the next seed with Random.Range(int.MinValue, int.MaxValue), store it in m_randomSeed, and then restore the old seed. This keeps the sequence deterministic from its initial seed, so replays still match, and it does not consume or disturb the global sequence. Reseeding from the time instead would lose reproducibility. I also update the comment. A test should check that repeated entries can give different values, that the same starting seed gives the same sequence, and that Random.seed is unchanged afterwards.